The test fixtures repeat the same scaffolding. The arm tests, the gun tests and the projectile tests each build their own world-layer floor or walls, their own beetle enemy with a hand-made hurt box, and their own projectile launch. Each also has its own key-press helper, its own save and restore of the weapon-progression and loadout settings, and its own hooks that record bullets, blasts and projectiles. The copies already drift in small ways. I want the arm tests to use the same shared setup as the other fixtures, and every test to keep its current behaviour, so that a fix to the scaffolding lands in one place.

Today `ArmTests` carries its own copy of the scaffolding. It keeps a list of spawned objects, saves `V1Config.WeaponProgression` and `SavedLoadout` by hand, and builds a 600-wide floor box. It installs three On hooks for `ProjectileManager.FireProjectile`, `BulletAttack.Fire` and `BlastAttack.Fire`, collecting into `fired`, `bullets` and `blasts`. Its `Enemy` instantiates the beetle prefab and rebuilds a capsule hurt box on the precise layer. `Fire` diffs the `ProjectileController` set to find the new clone, and a static `Key` presses and releases a bind. `Gunner` and `ProjectileWorld` each have near-identical versions of all of this. `Gunner`'s file already has a `Shots` class doing what the three hooks here do and more, so that class moves somewhere shared instead of being copied again.

My plan is to have the fixture hold a tracked-objects holder, a settings snapshot and a `Shots`, and to call the shared world helpers for the floor, the beetle, the projectile launch and the key. I'm not making `ArmTests` inherit from `Gunner`. `Gunner` deliberately has no floor and holds V1 still in the air, while the arm tests need a floor and a settled V1. Composing small helpers fits both fixtures; a common base class would force one of them into the other's world.

Several details have to match exactly. The snapshot of the two settings must be taken before the constructor sets progression off and the loadout to "0,0,0", or the restore would write back the test values. `Shots` must be created after the one-second settle, where the hooks used to be subscribed, so the spawn's own shots aren't recorded. In `Dispose` it must be torn down first, as the hooks were. The beetle keeps this fixture's specifics: health replaced at every level, regen off, and the capsule centred 0.9 up, with the spawn point still 0.9 below the asked centre. The hurt box stays a bullseye and becomes the group's main box. The shared beetle steps a frame itself, which replaces the trailing `Engine.Step()`. `Fire` still clears the recorded projectiles after launching, so tests only see what the punch sends back.

`Shots` records more than the old hooks did, including the shooter's velocity per projectile, taken from the owner's `CharacterMotor`. Projectiles launched here are owned by V1 or by a beetle. Both probably carry a motor, but I should check, because an owner without one would throw inside the hook. The exception-count assertion in `Dispose` would then catch it. The cleanup loop also asks whether a projectile's owner is one of the kept objects, so the holder needs a `Contains`.

The rest is mechanical. Every `Key(...)` becomes the shared key press. I also need to confirm that the shared version has the same hold-one-frame, release, step-once behaviour, since the lockout timing tests count frames. `fired`, `bullets` and `blasts` become `shots.Projectiles`, `Bullets` and `Blasts`. The `AddressableAssets` import may become unused here and in the sibling fixtures.

No new test is needed. The existing arm tests are the check, and they should pass unchanged: the parried-grenade damage and crit, the coin punch's single bullet from the coin's position, the boost slug within a quarter second of a shotgun shot, the Knuckleblaster's stun bullet and blast radius, the punch lockouts and the whiplash throw. The exception count staying equal at disposal will show whether the shared hooks misbehave with this fixture's owners.